The catalogue-reading methods in this class that build spine entries (DorsoIEN) and memory box designs (ClipArtRicordo) use throwaway local names such as node2, node3, nod1 and nodDet2. In methods hundreds of lines long it is hard to tell which node is the spine's "FormatoDorso" child, which is the format-matched child, or which is a text colour. Please rename these locals so each name says what node it holds. This should make the parsing easier to review and maintain. Behaviour, output and the public surface must stay exactly the same.

In the spine readers, each child of the found folder is probed for a "FormatoDorso" node, and that node is stored in a local called node2. It is then used for most of the logic. It decides whether the spine is skipped through the "NonDisponibile" list and the `formato + ";"` containment test. The "Prezzo" children are matched against "_" plus the format, compared in lower case. The three optional insert prices, "InsertoNonDisponibile" and the "StileInserto" styles are read from it too. The comments already call it "the FormatoDorso node rather than the spine node", but the code says node2, so a reader has to keep translating. I'll call it nodoFormatoDorso, in both methods that use the same pattern.

The memory box method is worse. node2 starts as null and is set to the first child node3 whose "Formati" value contains the format as a plain substring. After that it is the source of "ClipArt", "Riga1" to "Riga3" and "Data". Inside those blocks nodDet2 is reused for both the "Y" and the "FontSize" lookup, and nod1 loops over "ColoriTesto". There is no "nodDet1", so the "2" in nodDet2 means nothing. I'll use nodFormato for the matched child, nodFiglio for the loop variable, nodDetRiga for the per-line detail node and nodColore for each colour. These follow the nod prefix the method already uses for nod, nodImg and nodColori.

I'm keeping this to names only. The code also invites a bigger cleanup. "FindChildByName" is called twice for the same child in each insert-price block, and the four Riga/Data blocks are copies of each other that could become a helper. But merging those changes the order of lookups and casts. It would also mix a structural change into a rename, which makes review harder. The substring match on "Formati", the fact that only the first match counts, the -10000 sentinel for PosRiga, and the `a`` to "à" replacement all stay as they are. The comments describing them stay true without edits.

The main risk is a collision or a missed use. In the memory box method nodFormato must not shadow anything in the enclosing scope. nodDetRiga is declared once before the Riga1 block and reused through the Data block, so it has to be declared in that same spot. nodColore must not clash with the existing nodColori, and the single-letter difference is close enough that I'll read that loop carefully. In the spine methods, node (the spine itself) keeps its name. Renaming node2 must not turn any use of node into nodoFormatoDorso, or the reverse. The colour and style sections read from different parents, and the comment on "StileInserto" points that out.

These are method locals, so nothing outside the file should need to change. Still, I'll search the project for any copied blocks that might want the same naming, and leave them alone unless they're in scope.

A test should pin down that the output is unchanged. Given a catalogue tree where one spine lists the format in "NonDisponibile", it should be excluded. A spine with a "_30X30" price child and the format "30x30" should get that price. A spine without "InsertoNonDisponibile" should get an empty string. On the box side, a design should take its Riga and Data positions from the first "Formati" child that matches. A missing Riga node should still give -10000, and a colour flagged "NoScatola" should be dropped.